The shell view model and its nested licence-details class are declared in full in several source files, so the project does not build as one type. They should compile as a single shell view model that is still one shared MEF part, as before.

Right now this file, and at least two others, each declare NFShellViewModel as a complete sealed class. All three of them, this one included, also carry [PartCreationPolicy(CreationPolicy.Shared)]. Separate full declarations of the same type clash. Making them partial fixes that, but the attributes from every part merge onto one type. I expect PartCreationPolicy to allow only a single use, so I keep it on the declaration that already holds the Import region and drop it here and in the third part. The shared creation policy stays, and so does the doc comment that depends on it.

The nested LicenseDetails is declared in two files: here with its constructor, and elsewhere with the base64 logo property. It has to become partial in both places, with matching accessibility. A build should confirm there is no duplicate-attribute error. A composition test should check that two imports of the view model return the same instance.